Hollow WpfPen instances compare equal regardless of width and colour, but GetHashCode still mixes in width and colour. Equal pens can therefore hash differently, which breaks dictionary and set lookups keyed by pens. Equal hollow pens should always produce the same hash.

At present GetHashCode starts from the FNV-1a offset basis and folds in PenWidth, PenPattern and PenColor, plus whatever follows. Equals, according to its own summary, treats any two hollow pens as equal whatever their width and colour. That violates the hash contract, and a hash-based collection can miss a hollow pen that is equal to one already stored. I could drop width and colour from the hash for every pen, but that would weaken hashing for solid and dashed pens without any need. It is better to special-case PatHollow. When the pattern is hollow, I return right after folding in the pattern alone, using the same multiply-xor step, so all hollow pens hash alike. Non-hollow pens keep exactly the current computation.

I also need to fix the Equals doc comment, since it currently says the hash mismatch exists. A test should build two hollow pens with different widths and colours, assert that they are equal and that their hash codes match, and check that they can be found interchangeably in a HashSet. The hash-code values of non-hollow pens should stay the same.